The main game class in JalroTo.MG has small readability problems. There are redundant (int) casts on the back-buffer size calculation, and a throwaway boolean is used just to test the result of screen.OnExit(). One statement has a stray double semicolon. In OnNetworkStatusChanged, a local variable is named GameServerConnection and shadows the property of the same name. The ViewRace parameter is named RaceId in PascalCase. I want this code tidied to normal C# conventions with no change in behaviour, so it reads cleanly and the naming doesn't mislead.

In the constructor, the landscape back-buffer height is set from Math.Min of the window client bounds' width and height, and the width from Math.Max. Each result is cast to int. ClientBounds is a rectangle with integer dimensions, so the int overloads of Min and Max already return int and the casts do nothing. Dropping them leaves the values the same. In the screen-pop logic, the result of screen.OnExit() goes into a local named b, which is tested once and never used again. I can put the call straight into the if condition: the early return when it yields false is kept, and so is the Pop that follows.

The naming issues deserve the most care. In OnNetworkStatusChanged, the local GameServerConnection holds the field gameServerConnection, and elsewhere, for example in ViewRace, GameServerConnection is used as a property or member. A local with that exact name hides the member inside the method and makes the code misleading to read. I'll rename it to connection. The method only null-checks it and returns, so nothing else inside it refers to the name. ViewRace's parameter RaceId becomes raceId, and its one use in the StartListen call is updated to match. Because ViewRace is internal, call sites inside the assembly that use named arguments with RaceId would break, so I still need to search for those. Positional calls are unaffected. The doubled semicolon in OnProgressPanelCancel is an empty statement and can simply be removed.

None of this should change behaviour. The existing build and any tests are the check. Beyond the project compiling cleanly, there's nothing new to pin down in a test.